The serialization class renders server and proxy tables from XML. Across its partial files it repeats one step many times: it repositions a scratch navigator onto the current node before reading an attribute. For that step it calls a helper from the framework's XSLT runtime infrastructure, which is probably not meant to be called from application code. I want the class to stop depending on that framework helper and do the repositioning itself. The rendered HTML must stay byte-for-byte the same, and missing attributes must still produce empty strings.

Right now every attribute read in the server and proxy tables follows one pattern. It syncs a dedicated navigator to the current element through System.Xml.Xsl.Runtime.XmlQueryRuntime.SyncToNavigator. Then it calls MoveToAttribute, and if the attribute is missing it writes an empty string. The comments explain why a separate navigator is used: MoveToAttribute moves the navigator off the element, so reusing the iterator's own position, or a navigator already moved, would read the next attribute from the wrong node. The same call shows up in other partial files under several spellings: fully qualified, with the global:: prefix, and shortened to XmlQueryRuntime after the using directives.

The dependency is the problem. XmlQueryRuntime belongs to the XSLT compiler's runtime plumbing, and it is probably there to support the transform infrastructure rather than code like ours. I want SEP11_Serdef_dat to own this small operation. The plan is a private static SyncToNavigator on the partial class, with the same shape as today's call: it takes the scratch navigator, which may be null, and the node to sync to, and it returns the navigator to use. Because the class is partial, one definition serves every file, and each call site becomes an unqualified SyncToNavigator. That is a mechanical edit that leaves the surrounding logic alone.

I could instead inline a Clone at every call site, or rewrite the reads to use GetAttribute on the iterator's current node. I'm rejecting both. Cloning on every read allocates a navigator per attribute per row, and the existing code reuses its scratch navigators specifically to avoid that. GetAttribute would change how a missing attribute and an empty attribute are told apart in the authentication-detail check, where a present but empty attribute 211 still has to render " ()". Keeping one helper with the same signature keeps every branch as it is.

The helper has to reproduce the edge cases the call sites rely on. On first use the scratch navigator is null, as WriteServerAttribute's documentation notes, so the helper must return a clone of the target. When the scratch navigator exists, it should try MoveTo on the target and reuse itself if that works. If MoveTo fails, for example because the target is in a different document, it has to fall back to a clone. It must never hand back the target itself, because the caller then moves the result onto an attribute, and that would move the iterator's current node. The parent-then-attribute chain in the ApplyMode note depends on the same guarantee: parentNavigator is moved to its parent, and applyModeNavigator is then synced to it.

Besides the call sites in this file, the other partial files need the same replacement, including WriteServerAttribute and the ApplyMode code. There must be exactly one definition of the helper across the partials, or the build breaks. One file also carries a GeneratedCodeAttribute naming XslCompiledTransform, and I'll drop it as part of this cleanup. The using directives for System.Xml.Xsl.Runtime probably still need to stay, since XmlQueryOutput, XsltFunctions, XsltConvert and XmlQueryRuntime itself are still used as types.

A test should render a document containing a server with all attributes present and one with some missing, and compare the HTML to the current output. It should also cover a proxy with and without attribute 211, and with 211 present but empty. It should check the password masking at lengths 0, 8 and 25, which give 0, 8 and 20 asterisks. The output across multiple rows should show that the iterator keeps its place after each attribute read. A direct unit test of the helper should cover a null input, a reusable navigator, and the MoveTo-failure fallback, and should assert that the result is never the same instance as the target.